The sample host script that simulates a document change makes element 4 share the very same Element object as element 1. It should get its own element in the same category, so the simulated add looks like a real new element.

Right now the script assigns project.Elements[new(4)] from project.Elements[new(1)]. That gives two dictionary keys pointing at one Element instance. The script then fires DocumentChanged, with 4 as added and 1 and 2 as modified. A handler that mutates or tracks elements by reference would treat the added element and a modified one as the same object. Counts keyed on identity would also be off, so the run does not faithfully mimic Revit adding a distinct element.

I'll construct a fresh Element and only copy the Category from element 1, keeping the category name "Walls" so category-based tallies stay as before. I'm sharing the Category object rather than cloning it. That is probably fine, since categories are shared in Revit too. Nothing else in the script needs to change. A check should confirm that element 4 is not the same reference as element 1 while reporting the same category.